Opening any puzzle level ("Bulmaca", "Bulmaca2" and so on) shows an empty scene. Its setup does nothing, so there is no walker, no walls or doors, no texts, menus or sounds. The puzzle levels should be built and playable like the running levels.

The scene table fills slots 1 to 23 in a loop. Every index where i % 6 == 5 becomes a puzzle: "Bulmaca" at 5, then "Bulmaca" plus (i / 6 + 1) for the later ones. These slots get an empty lambda as their builder, while the other slots get KosuSahnesi.Kur. So loading a puzzle scene creates nothing. I'm pointing those slots at a real builder, BulmacaSahnesi.Kur. It sets up the walker with SansScripti and SwipeScripti, two walls with two doors each, the final wall, the texts, the fail and final canvases, and the sounds. It reuses KosuSahnesi.Kapi for the doors.

The scene names and indices stay the same, so level select and PlayerPrefs progress still line up. SansScripti.SonrakilevelDurumu is static and can stay at 1 after a finished puzzle. Start has to reset it, or the next puzzle would load on past itself unplayed. Tests should cover these cases:
- Entering level 5, 11 and 17 gives a count of 3 and the walker moves forward.
- The right door opens and the count drops.
- The wrong door plays the lock sound and shows the retry menu.
- Every seventh failure shows an interstitial ad.